Today, once a refresh token is rotated, presenting the old token still gets a new access token for as long as the refresh-token expiration setting allows, which can be days. The grace window should only cover near-simultaneous refreshes that race with the same token. A token replayed later, after rotation, should be rejected with Unauthorized. Doing this stops a leaked or stolen old token from staying useful long after it was replaced.

The check on a revoked refresh token adds GetGracePeriodMinutes() to refreshToken.Revoked and accepts the token while that moment is still in the future. GetGracePeriodMinutes reads "_refreshTokensExpiration" from _config, so the grace window is as long as the whole refresh lifetime. A token rotated at noon stays usable until the refresh expiry has passed again. If the setting is missing, the window is 0 and reuse is never allowed. That mixes two different ideas. The grace period only exists so that concurrent refreshes carrying the same cookie don't fail after the first one rotates it. A short fixed value fits that purpose. A separate config key would just invite someone to set it long again. So I'm making it a one-minute constant, RefreshTokenGracePeriodMinutes, and having GetGracePeriodMinutes return it. I'm also updating the comments: the example becomes 12:00 to 12:01, and the summary no longer claims the grace period equals the refresh expiration.

Pruning of revoked tokens probably also goes through GetGracePeriodMinutes. If so, it now drops rotated tokens after one minute instead of after the full expiry or right away. I still need to check those callers. The test should cover three things. A fresh refresh succeeds, and an immediate second refresh with the same cookie also succeeds. Then, after backdating Revoked by two days in the database, a replay returns Unauthorized.